Five protocol invokers (TransientCollectionInvoker, SeqableInvoker, TransientSetInvoker, WithMetaInvoker and CollectionInvoker) look up their method cache with an explicit conversion of the argument's class to Type. The conversion appears to add nothing, and it clutters a hot dispatch path that readers study to understand caching. If the classOf result and the fnFor parameter ever change, it could also turn into a failure. The lookup should pass the runtime class straight to the cache, with the same result in all five invokers. Hit, miss and fallback behaviour must stay exactly as it is.

Each invoker's `invoke` reads `__methodImplCache`, casts it to `MethodImplCache`, and calls `fnFor` with `(Type) Util.classOf(x)`. When the returned entry is null or a boxed false, it counts as a miss. The invoker then calls the `CacheProtocolFnVar` root with itself, `x`, its interface class and `Target`, and invokes the result with the original arguments. Otherwise it uses the cached function. The same lookup line repeats in all five classes, so whatever I do to it has to go to all five.

The `(Type)` cast looks redundant. `Util.classOf` probably already returns `Type`, and `fnFor` probably takes a `Type` or something it accepts directly. Before I drop the cast I need to confirm both signatures in the project. If `classOf` is declared to return `object` and `fnFor` takes `Type`, removing the cast would not compile. If `fnFor` has an overload taking `object`, removing it could change which overload is chosen. That is exactly what I have to rule out. If both line up, the cast is a no-op. A null `x` probably gives a null class, and casting null to `Type` succeeds anyway. So a null argument behaves the same with or without the cast.

I could keep the cast for documentation, or wrap the lookup in a shared helper. But the helper would touch every invoker's structure, and the repeated inline pattern is how these classes are written. Dropping only the cast keeps the change minimal and the code readable. I am leaving the cache null handling, the truthiness check on the entry and the miss path's arguments alone. The comment about `fnFor` throwing `NullReferenceException` on a null cache still holds, because the cache cast is unchanged.

No other code should need to change if the signatures match. Tests should pin down four things for each invoker. A first call with a given argument type goes through `CacheProtocolFnVar` and returns the right result. A second call with the same type uses the cached function. A call with a different runtime type gets its own cache entry. A null argument should behave as it did before.